The sales-close `Create` method in the printer code is hard to follow because its locals have meaningless names: `str`, `str2` through `str5`, `num`, `hashtable2` to `hashtable4`, `tOTAL_SALES_CLOSE_COUNT`, `info2`, and a query result called `ex` that reads like an exception. Anyone tracing the month roll-over or the previous-closing lookup has to keep a mental map of what each name holds. I want the locals renamed to say what they carry, with the comments kept in step. Behaviour, queries and results must stay exactly the same.

Today `Create` runs a long chain of `Select_CloseEx` calls through `m_Dao` and copies fields into `m_SC`. When `strMonth` is set, it splits it into a four-character year and a two-character month, adds one to the month, and rolls December over to January of the next year. It then builds two LIKE patterns, one for the given month and one for the following month, padding the month with `{1:0#}`. The following-month pattern goes to `SalesClose.CheckMonthData`, and `CHECK_COUNT` from that call decides whether the last create date comes from `Select_LAST_CREATE_DATE_MONTH_PLUSE` or `Select_LAST_CREATE_DATE_MONTH`. After that come the previous-closing lookup and the twenty-odd total queries, all sharing the `parameters` table with `LAST_CREATE_DATE` and `PREV_CREATE_DATE`.

The logic is fine. The trouble is that the names carry no meaning. `str` and `str2` are the month pattern and the next-month pattern. `str3`, `str4` and `str5` are the year, the month and the year of the next month. `num` is the next month number. One `SalesCloseEx` named `ex` is reused for every query result, and that name makes a reader think of an exception. The existing comments already have to explain, for example, that "201612" gives `str` "201612%" and `str2` "201701%", which shows how little the names say.

I'll rename each local to what it holds:
- `year`, `month`, `nextMonth`, `nextMonthYear` for the date parts
- `monthPattern` and `nextMonthPattern` for the two patterns
- `closeData` for the reused result
- `totalSalesCloseCount` for the count
- `info` for the loop variable

I considered splitting the method into helpers or giving each query its own result variable. I'm not doing that. The code relies on one object being reused: when `totalSalesCloseCount <= 1`, the fixed 2015 dates are written into whatever `closeData` last held, and those values then become `PREV_*`. Splitting the variable would change which object receives those writes, and this task is strictly a rename. The comments that mention the old names get the new ones, and the rest of their wording stays.

Three separate hashtables, `hashtable2`, `hashtable3` and `hashtable4`, all become `monthParams`. In C# that only compiles if none of those scopes encloses another and no `monthParams` is declared at method level. Checking the structure:
- The first sits inside the `strMonth != ""` block.
- The second sits in the branch taken when a date is missing.
- The third sits in the `else if (strMonth != "")` branch of the previous-date logic.

These are sibling blocks, so reuse is legal. I still need to check that no `info` is declared in a scope enclosing the foreach. I also need to check that the surrounding try/catch, if it declares an exception variable, does not clash with any new name. `ex` goes away entirely, so an exception variable named `ex` is no longer a concern. No other file should need to change, because every renamed name is local to the method.

Since nothing should change in behaviour, tests should pin the existing results rather than anything new. Useful cases:
- "201612" yields "201612%" and "201701%".
- A mid-year month such as "201603" pads the next month to "201604%".
- The `CHECK_COUNT` result picks the PLUSE query versus the plain month query.
- A null from any `Select_CloseEx` still makes `Create` return false.
- With a total close count of one or less, `m_SC.PREV_CREATE_DATE` is still "2015-01-01 00:00:00" and `PREV_SALES_CLOSE_DATE` is "2015-01-01".

Running the existing tests and compiling cleanly should confirm the rename is faithful.